In the site-loading code, the lookup of the error controller and resource controller is hard to read. The lists of matching types are named iErrorController and iResourceController, which looks like interface instances rather than collections of types, and each branch keeps a throwaway variable called first. I want this tidied so the intent reads plainly, with no change in behaviour.

Right now the loader scans Module.GetTypes() twice. Once it looks for types implementing IErrorController, and once for types implementing IResourceController. If a list is non-empty, it takes the first match. For errors that type goes into errorControllerType, and for resources an instance is created with Activator.CreateInstance and stored in ResourcesController. The interface-style names and the extra local first make the code look like it is handling objects when it is really handling Type values. I'll rename the lists to errorControllerTypes and resourceControllerTypes and use First() directly at the point of use.

I'm keeping the Count check and the ToList calls rather than switching to FirstOrDefault. That holds the change to renaming only and keeps the existing comments accurate. The rule that the first match wins, and the default ErrorController when nothing matches, stay exactly as they are. The ResourceControllerAttribute lookup that follows only reads ResourcesController, so it needs no change. A test should load a module that has one implementation of each interface and one with none, then check that the chosen error type, the resource instance and ResourcePath match what they were before.